The price-floor lookup on the product service stands out from its neighbours. Its name does not follow the List…Async pattern the other listing methods use. It takes an optional token where they take a required one. It also decides what counts as a service differently from the margin summary and the low-stock check. Align its name, signature and service filter so callers see one consistent rule.

PriceFloorBasesAsync reads the guard settings through PriceGuard and returns no floors when the guard is off. It then loads active non-service products and their variant cost overrides in one query each. The service test is the odd part: it excludes a product when IsService is set or when Kind equals ProductKind.Service. The margin count in SummaryAsync and the reorder check both treat !p.IsService alone as "a stocked good". A product whose flag and Kind disagree would therefore get a floor under one rule and a margin count under another. I'm making IsService the single test here. That may change which products receive floors if the flag and Kind ever disagree in stored data, so that still needs a look.

I'm renaming the method to ListPriceFloorsAsync and making the CancellationToken required, like ListPickItemsAsync. IProductService and every caller, probably the sales price check, have to change with it. PriceGuard is reached through the Services.Sales namespace, so I'm adding that using. A test should check that floors are empty when the guard is off, that IsService products get no floor, and that a variant's CostPriceOverride replaces the product cost.